When listing a manifest's triggers, the CLI prints a raw timezone string, or "UTC" when none is set, and hardcodes the data trigger type and default ops list. The output should show the timezone and default data ops the platform actually applies, so the listing reflects what really runs.

Right now the trigger listing formats a scheduled trigger as the cron plus t.Timezone, falling back to the literal "UTC". A data trigger is matched on the string "data", and its ops fall back to PlatformManifestReader.KnownDataOps. This duplicates decisions that PlatformManifestReader owns. If the reader normalises or defaults a timezone differently, the listing drifts from what the scheduler uses. There is also a difference between the full set of known ops and the set applied by default. I want the display to print the resolved timezone's Id from PlatformManifestReader.ResolveTimezone, match on the reader's DataTriggerType constant, and fall back to DefaultDataOps.

I still need to check that ResolveTimezone handles a null timezone without throwing, and what it does with an unknown id. The "scheduled" arm stays a literal. A test should pin down three things: an unset timezone prints the reader's default id, an explicit timezone prints its resolved id, and a data trigger with no ops prints exactly DefaultDataOps.